Fixed gift codes in the code-reward screen always answer with the "already used" message, even the first time a player enters one, so they can never be redeemed. A code that has never been redeemed should pay a credit set per scene, exactly once.

In useCode(ID), PlayerPrefs.GetInt(ID) is compared to 0 to decide whether the code is spent. Nothing ever stores a starting value for a fixed code's key, and GetInt returns 0 for a missing key. So an unredeemed code looks the same as a spent one and gets the used message. I will add a public int credit on CodeRewardConroller so each scene sets the amount in the inspector. At the top of useCode, if the key does not exist yet, I write credit into it. Seeding the key, rather than passing credit as GetInt's default, keeps every later read in the method consistent. The rest of the method probably reads the stored value again to pay and then zeroes it.

One edge case: a scene left with credit at 0 would still show its codes as used, so scenes need a non-zero value. A test should enter a fixed code twice and check that the first entry pays +credit and raises the coin label, and the second shows the used message with coins unchanged. It should also check that the code's key ends at 0, and that near-miss strings still get the wrong-code message. Generated hash codes should keep paying once, as before.